Several drawing helpers fail as soon as they run. Inserting a block, adding text with `AddText2` (including when a non-zero `RotateAngle` is passed), and the routine near the end that builds an insertion point all throw before any geometry is created. Each one tries to create an IntelliCAD point object from a name rather than a class identifier. As a result, none of these operations reach the CAD document. These paths need to create their point objects correctly so that text, blocks and rotated text can be placed again.

Each of these spots builds a `System.Guid` from a string such as "IcadPoint" or "IcadText". It then passes the result to `Type.GetTypeFromCLSID` and `Activator.CreateInstance`, and casts the result to `IntelliCAD.Point`. A `Guid` constructor only accepts a hex GUID string, so these calls throw a format exception immediately. Nothing after them runs. "IcadText" in `AddText2` is doubly off, because the object is still cast to `IntelliCAD.Point`, so it is a point that is needed there and not a text object. The rotation branch in `AddText2` only runs when `RotateAngle` is non-zero, which is probably why that path went unnoticed separately.

The strings look like ProgIDs, so one option is to switch to `Type.GetTypeFromProgID`. I would rather keep the existing CLSID-based creation and give each site a real GUID literal. That way the lookup does not depend on whatever ProgID happens to be registered, and the surrounding code stays as it is. The values need to be confirmed against the registered IntelliCAD type library. Every site casts to `IntelliCAD.Point`, so every site has to use the CLSID of the point class, and a wrong value will surface as a class-not-registered error or a cast failure. That check matters more than the edit itself.

A test should call each affected path and get past point creation. That means the block insertion, `AddText2` with a zero angle, `AddText2` with a non-zero angle and a supplied `RotateBasePoint`, and the later routine. It should also assert that the created object accepts `x` and `y` assignments as a `Point`. Passing a non-zero angle with a null base point will still throw when `RotateBasePoint` is indexed.